The custom insert-marker dialog in the marker editor should follow the current names for marker types, note length units and pitch conditions. Choosing the envelope marker type should offer only tracks 1 and 2 and marker numbers 0 to 15. The Beat length unit should accept decimal input such as "1.5". A pitch table that cannot be read should block OK only when the Pitch condition is on. The dialog should match the other marker dialog, which already keys its envelope handling on EnvelopeMarker.

The dialog view model branches on three enum values that no longer fit. The track list (tracks 1 and 2) and the marker items (a loop over numbers 0 to 15) are set up when `_markerType == MarkerType.EventMarker`. The length-text filter limits input to digits and a decimal point when `_noteIntervalUnit == NoteIntervalUnit.MBT`. The catch around the pitch table parse reports its error only when `_pitchCondition == EnumPitchCondition.Melody`. The other marker view model now tests `MarkerType.EnvelopeMarker` where it used to test `ExtendMarker`, so the special track and marker list belongs to envelope markers. The unit and pitch-condition members are probably renamed the same way, to `Beat` and `Pitch`.

I will point each comparison at the new member and leave the branch bodies as they are. I will also update the doc comments on the length filter and the pitch table catch so they name Beat and Pitch. I won't add aliases or map old values to new ones. The new settings class stores these enum values directly, so only one set of names should exist. Other files, such as the XAML bindings, converters, the settings class and the code that applies these conditions when inserting markers, probably still use the old names and need a search.

Tests should check three things. Selecting the envelope marker type gives tracks 1 and 2 and marker items 0 to 15. The Beat unit lets "1.5" through, while Tick still rejects the decimal point. An unreadable pitch table blocks OK only when the pitch condition is enabled and set to Pitch.